The script editor's context menu in the USB form offers Cut, Copy and Paste, but choosing them does nothing to the script text. Users editing winding scripts expect these menu items to work on the selected text in the script window, like any ordinary editor.

The frmUSB form has a context menu for ScriptWindow with items ToolStripMenuItem1, ToolStripMenuItem2 and ToolStripMenuItem3, which are probably Cut, Copy and Paste, though their labels still need a check in the designer. No Click handlers are wired to them, so picking an item is silent. The simplest fix is three small handlers in frmUSB that call ScriptWindow.Cut(), Copy() and Paste(). The RichTextBox already manages the clipboard and selection itself, so I don't need to work with Clipboard or slice Text by hand. Handling the paste through the control also keeps its own behaviour for rich content.

The test in MainWindowTests should use PerformClick instead of calling the control methods directly, so it proves the handlers are wired. Selecting "SPEED 300 " and cutting should leave "WINDS 100". Placing the caret at 6 and pasting should then give "WINDS SPEED 300 100". Mono's RichTextBox ends pasted rich text with a line break, so the assertion trims trailing whitespace. Copy gets no separate check here, but it follows the same pattern.